The A* search type is generic at class level, so every caller has to name the node type on the class just to call its search and to refer to its neighbour-step delegate. The search should be callable with the node type inferred from the arguments, and the dynamic router's calls should keep building.

Right now the dynamic router calls AStarSearch<DynamicAStartSearchNode>.Search, passing a start node built from _startPoint, _startingDirection and _startingNormal, plus the route-finder service. Its NeighborFunction takes a delegate of type AStarSearch<DynamicAStartSearchNode>.Step. Once the search class becomes non-generic, with the type parameter moved onto the Search method and the Step delegate, both usages stop compiling. I change the call to AStarSearch.Search and let the compiler infer the node type from the start node. The NeighborFunction signature changes to AStarSearch.Step<DynamicAStartSearchNode>. Nothing else in the call changes: the Reset before it, the out cost, and the three null arguments stay as they are.

I keep the node type implicit instead of writing Search<DynamicAStartSearchNode> explicitly. That only holds if inference works, which probably needs the service's generic interface to agree with the start node's type. Other callers of the old generic class still need a look. A test should check that a search that finds no path still reports false with an empty part list, and that it still returns the cost.